The uptime monitor's background node test updates the status grid and the log list directly from its worker thread. Those controls belong to the form's thread, so this is unreliable and gets in the way of testing. A timer tick that arrives before a just-started test marks itself active can also launch a second concurrent test. A port list containing a non-numeric entry such as "x,80" crashes the test instead of showing a port error. Failed connection attempts leave their TCP clients unclosed. All grid and log updates should happen on the form's thread, and only one test should run at a time.

QueryTimer_Tick invalidates the grid and, if threadActive is false, starts a low-priority thread running NodeTest. NodeTest writes status, last-query time, latency, query order and the fail counter straight into dataGrid1 cells, and it calls doLog, which adds to the log list box. All of this happens on the worker thread. The grid is bound to a DataTable, so these writes also raise table events on that thread. The Invalidate call exists because Mono does not repaint for these writes, and I keep it.

For the cell writes I add a SetCell(row, column, value) helper. When InvokeRequired is true, it marshals itself through dataGrid1.Invoke with a small delegate; otherwise it assigns the cell. doLog gets the same guard against log.InvokeRequired. I choose Invoke over BeginInvoke on purpose. NodeTest reads cells right after writing them. For example, it increments column 7 and then compares it with hports.Length to decide on SERVER DOWN. A synchronous hand-off means those reads see the value just written. Every direct cell assignment in NodeTest then becomes a SetCell call. It is a mechanical change, but I have to catch all of them, including the Success, MALFORMED and No Port paths.

The re-entrancy gap comes from threadActive being checked in the tick while only the new thread sets it, probably near the top of NodeTest. A tick that lands in between sees false and starts another thread. I set threadActive to true in the tick itself, before creating the thread. The cost is that every way out of NodeTest must clear the flag. The existing exits do this before thread.Abort(). The path where NodeTest's outer condition is false and no host is tested does not, so I add an else that resets threadActive there. Without it, one idle pass would stop monitoring for good.

For ports, the if condition inside the loop calls Convert.ToInt32(hports[p]) outside any try. A non-numeric entry throws there and takes the worker down. Whole-string garbage like "x" is apparently caught earlier as MALFORMED PORT STRING, but "x,80" is not. I switch to Int32.TryParse with a positive check, so "x,80" falls into the existing "ERROR [No Port]" branch. I update the comment to match.

For the sockets, the TcpClient is declared inside the try, so a failed Connect leaves it unclosed. I move its construction before the try and call Close in the catch. The reference-check loop has the same pattern and gets the same treatment.

The test harness has to change too. QueryTick currently blocks on Thread.Join. With Invoke, the worker waits for the form's thread, so a plain Join would deadlock. It should poll Join with a short timeout and call Application.DoEvents in between. The grid test should add a "word" host with "x,80" and expect ERROR [No Port]. It should also subscribe to the table's ColumnChanged and assert that every change arrives on the test's own thread. Finally, it should fire an extra QueryTimer_Tick just before each QueryTick, so a second tick during an active test is shown to start nothing. The QOrder and expected status for each row still need to hold across the now six ticks.